When an entry in a scene's intro panel list is null, for example an unassigned or destroyed slot in the inspector, the panel lookup and the outro trigger throw null reference exceptions. Empty entries should be skipped so the scene keeps working and the remaining panels still animate.

In UIPanelAnimScene, findPanelFromAmimScene loops over m_introPanelBehaviour and calls getPanel() on every entry. The outro branch, which runs when m_beginEventOutro is set, also calls onBeginOutroEvent(null) on every entry. The list is probably filled from the inspector or by other code, so it can hold null slots, either never assigned or left behind after a destroy. Any such slot throws partway through the loop. In the outro case the flag has already been cleared by then, so the panels after the null slot never get their outro.

I'm adding an explicit null check in both loops so empty entries are skipped and the rest still run. Compacting the list on Awake would be an alternative, but entries can become null later at runtime, so a check at each use is simpler and holds either way. I still need to look at the other loops over m_introPanelBehaviour in this file for the same issue. A test should put a null entry among real panels and confirm that the lookup still finds a later panel and that every non-null panel gets the outro event.